Several local variables in the loot-drop code have misleading or misspelled names, which makes it hard to follow. One holds the source actor's root, not a spawn point. One is a random ±0.1 s timing jitter but reads as an angle. One is spelled "traget". Rename these to say what they hold. The same cleanup is wanted in the UI helper and floor-merge code, where the names are leftovers like "task", "spellButton" and "bb". Behaviour must stay exactly the same: same drop positions, timing, spin choice and layering.

In the loot drop routine, `srcPoint` is set to `source` and never moved. `src` starts as the same object and may become a named child when `sourcePoint` is non-empty. The existing comment already says the first stays the root so `ActorControl` is read from the actor. Calling it "point" next to a parameter called `sourcePoint` invites someone to use it as the spawn location, so `srcRoot` fits better. `angle` is drawn from `Random.Range(-0.1f, 0.1f)` and added to the 0.45 base to give `fixedTime`. Its only other use is the sign test passed to `StartDrop` that decides whether the loot spins. It is never used as a rotation, so `timeJitter` describes it. In `isTargetPositionTooClose`, `traget2D` is just a typo for `target2D`.

I am renaming rather than restructuring on purpose. I could compute the spin flag from a separate random draw to untangle the dual use of the jitter. That would change how often the loot spins compared with its timing, and it would use up an extra random number, so later rolls would come out differently. That is a behaviour change, so I keep one variable and let the comment record that its sign also picks the spin. The comments that mention the old names get updated alongside, so they stay in sync.

The other files get the same treatment. In the UIHelper sprite and texture builders, `task` is the child created by `NGUITools.AddChild` and becomes `child`. In `AddPrefab`, `spellButton` is the loaded prefab of any kind and becomes `prefab`. In FloorMerge, `bb` is the child count driving the backwards loop and becomes `childCount`. Each rename has to cover every use inside its method, including the `Destroy` and `localPosition` calls. A missed one is a compile error rather than a silent bug. Since these are all locals, nothing outside their methods should depend on them, though I will grep for the old names to make sure no stray uses or comments remain.

Because nothing should change at runtime, testing means confirming equivalence. The project must compile cleanly. A drop from an actor with and without `sourcePoint` should spawn at the same place, read the same drop radius from `ActorControl`, and keep the spin probability tied to the jitter's sign. The closeness check should still reject targets within 2 units on the XZ plane.